On the customer ledger screen, the receipt grid keeps a highlighted row after a refresh while the other grids are cleared. The customer handler can crash when no customer row is current. Payment detail labour values ignore the configured rate precision and always show two decimals.

In the block that resets selections, grdReceiptDetail, grdPaymentDetail and grdPayment are cleared, and then grdPayment is cleared a second time. grdReceipt is never touched. That looks like a copy-paste slip, so I'll change the duplicate call to target grdReceipt. In the customer handler, grdCustomer.CurrentRow.Index is read before the Rows.Count > 0 check. When the grid is empty, or has nothing selected, CurrentRow is null and this throws. The count check comes too late to guard it, so I'll return early when CurrentRow is null. Cursor is already set to WaitCursor by then. I still need to check whether a finally block restores it on that early return.

In the else branch that formats grdPaymentDetail's gcLabour1 column, the format is hard-coded to "0.00". I'll use GV.RateDigit instead, so labour follows the global rate precision. The neighbouring weight columns already use WtDecimal in the same way. To test this, I'll open the screen with an empty customer list and confirm there is no crash. I'll also confirm the receipt grid shows no selection after a refresh, and that changing the rate digit setting changes how labour is displayed.